In the T-SQL parser, an aliased subquery or derived table in a FROM clause gets the same tree icon as a plain sub-select. The alias node should show the T-SQL alias-table icon, so that users can tell the named alias apart from an anonymous sub-select. This also brings these spots in line with the TS_-prefixed display icon types the parser uses elsewhere.

In subTableSource there are three branches that handle an alias after a derived table. Each one calls SetTableLinkAlias on retval.tableOutput, then creates a TABLE_VIEW item for the alias through CreateTableOrView. It casts that item to VESqlServerItem and passes it to SetDisplayIconOfTable with VEDisplayIconType.SUB_SELECT. So the alias node and a real sub-select look alike in the tree. The rest of the T-SQL parser is moving to TS_-prefixed icon values: TS_Temporary_Table, TS_Variable_Table, TS_Table, TS_CommonTableExp_Table, and the key and column types. An alias should have its own TS_Alias_Table icon.

The fix is small. I change the icon argument in all three branches and leave the alias linking and item creation as they are. The other places that use SUB_SELECT probably still need a look, because a true sub-select should keep its icon. The cast with "as" can yield null when the created item is not a VESqlServerItem. I leave SetDisplayIconOfTable's handling of that case unchanged. TS_Alias_Table has to exist in VEDisplayIconType, and the UI image registration probably needs an image for it, or the node falls back to a generic one. A test should parse something like SELECT * FROM (SELECT 1 AS a) t, with and without a column list such as t(a). It should check that the alias item's F_PACK_RECEIVED attribute holds the integer value of TS_Alias_Table.